The camera-orbit code for the grasshopper views, like the snail and ladybug views, carries redundant noise: explicit (double) casts on a float angle passed to Math.Sin and Math.Cos, (Visual) and (UIElement) casts on viewports that already have the right type, and stray doubled semicolons. This is cleanup only. The clutter makes the math harder to read and hints at conversions that aren't really there. Rendering, hit testing and camera placement must stay exactly the same.

In the grasshopper orbit code, `rad` is a float returned by `toRadian`. It is then passed to Math.Sin and Math.Cos as `(double)rad`. C# already widens float to double implicitly, so the cast changes nothing. The value, and so the camera and light positions, come out identical either way. The ladybug and snail code already call Math.Sin on a float without any cast. Dropping the cast therefore makes the grasshopper code read the same as the others. The orbit formulas stay as they are: radius 0.3, heights 0.2, 0.1 and 0.05, and the +45 offset for the light.

I could go further and change `toRadian` to return double, or turn `rad` into a double. That would alter a shared helper's signature for no real gain, and the other call sites would need checking. It is not worth it for a readability cleanup.

The same kind of redundancy exists elsewhere. VisualTreeHelper.HitTest takes a Visual, and GetPosition takes an IInputElement. The viewports probably already satisfy those types, so the explicit casts can go. The doubled semicolons after the Point3D constructions are empty statements and can also go.

None of this changes behaviour. Any test would just confirm that camera Position and LookDirection, and the light Direction, are unchanged for a few slider angles, for example 90 degrees, which gives a camera position of roughly (0.3, 0.2, 0). It should also confirm that clicks still hit-test the same models.